When a client sends a POST with an empty body, or a body with no Content-Type header, to any service the host exposes, the whole host process dies on Mono 6.8. These requests should not crash the server. An empty body should reach the operation as a null body parameter. A body with no Content-Type should be read as JSON. All existing message-size limits and timeouts stay as they are.

Right now the host builds each endpoint with a private CreateBinding helper. It returns a plain WebHttpBinding with int.MaxValue message and buffer sizes, buffered transfer, reader quotas at int.MaxValue apart from MaxDepth at 256, and open/close timeouts of one minute and send/receive timeouts of twenty. Mono 6.8's web message encoder throws on an empty POST body and on a body with no Content-Type. The throw happens before any operation is dispatched, so no fault handler or behavior like JsonWebHttpBehavior can catch it, and the process ends. The fix has to be in the encoder itself, because code in the operations or the behavior runs too late.

I'll move binding construction into a shared ABServer.JsonWebHttpBinding.Create(). It builds the same WebHttpBinding and expands it into binding elements. It swaps the WebMessageEncodingBindingElement for a wrapper whose encoder handles the two bad cases and hands everything else to the inner encoder. The result is a CustomBinding, and the four timeouts move onto it, because a CustomBinding takes them directly. At the call site, only the AddServiceEndpoint argument changes, and CreateBinding goes away.

Tests should pin down four cases. An empty POST gets a response and the body parameter is null. A JSON body without Content-Type deserializes correctly. Normal JSON requests behave as before. Large messages within the old limits are still accepted.